Many of our service methods deserialize an HTTP response into a temporary local variable and then immediately return it. Examples are `json`, `misEmpresas`, `_data`, `objRespuesta` and `resultado`. Code analyzers flag this as a redundant local, and it adds noise across the services. We want these methods to return the deserialized result directly, with unchanged behavior and nullability annotations, so the warnings go away and the code reads more simply.

Each of these service methods awaits the HTTP call, reads the body with `ReadAsStringAsync`, and passes it to `JsonConvert.DeserializeObject<...>`. The result goes into a local that is then returned unchanged. In this file that covers the logo upload and delete methods, which return `json!`, and the company lookup, which returns `misEmpresas`. The local serves no purpose. It is never inspected, logged or null-checked before the return, so I can drop it and return the expression itself. That gives identical behavior and quiets the analyzer's "unnecessary assignment / inline variable" rule.

The main thing to preserve is nullability. Where the old return used the null-forgiving `!`, I keep `!` on the inlined `DeserializeObject` call. Where it returned the variable as is, as with `misEmpresas`, I return the bare call, so the flow analysis is the same as before. The `using` scopes around the response stay intact. The return happens inside them, just as it did, and the content is fully read before disposal because of the `await`. The same mechanical edit applies across the other services: the totals, cash movements, routes, supervisors and the delete-base string return. The remaining services probably need the same pass. No behavioral tests are needed. A build with the analyzer enabled should show the warnings gone and no new nullability warnings.